When a batch-mode import fails partway, for example because the data file's columns no longer match the mapping and a required field such as Discharge Year is unmapped, the exception escapes from the wizard with nobody there to see it. The failure should instead be written to the change log, and the batch run should exit with an error code.

Today the import wizard starts itself from the form's Shown handler when StartWhenShown is set and calls btnStartStop_Click directly. If the load throws, nothing catches the exception in batch mode. No user is present, so the run probably hangs or crashes rather than reporting anything. I want to wrap that call and catch only when @global.BatchMode is true, which leaves interactive behaviour alone. In the catch I log through @global.Logger.ShowError with the form's Text as the title and set DialogResult to Wizard.ErrorResult so the wizard closes as failed. I still need to check that Batch.Run turns that result into exit code 1.

For the test, I copy discharges.csv with its YEAR header renamed to DYEAR. With the standard discharges.qim mapping, Discharge Year is then unmapped and the load throws. Batch.Run on that copy with -CHANGELOGFILE must return 1. After that I re-import the real discharges.csv and assert 0, so the discharges data other tests read is restored and a normal import is shown to still succeed.